Toggling between the 2D map and the 3D scene can fail. If the current view has no viewpoint yet, the switch throws. The error is swallowed silently, and the mode selector's 2D/3D flag then disagrees with the view that is actually on screen. Switching should tolerate a missing viewpoint. When it does fail, the failure should be recorded and the mode state should match what is shown.

In `Show`, the view model reads the current viewpoint from the visible view before swapping `CurrentGeoView`. When going to the map, it takes `e` from the scene view and dereferences `e.TargetScale`. When going to the scene, it passes `viewpoint` straight to `SetViewpointAsync`. Either viewpoint can be null, probably when the view hasn't rendered yet, so the call throws after `CurrentGeoView` has already changed. `ToggleMapMode` in the selector has already flipped `Is2DMode` and has an empty catch, so the flag and the view drift apart with no trace.

I'll guard both viewpoint calls with a null check and simply skip carrying the viewpoint over. I won't move the swap after the await. I'll also expose `IsMapShown`, derived from `CurrentGeoView`, so the selector's catch can log via log4net and resync `Is2DMode` from what is actually shown rather than just flipping back. The selector should also refuse to leave 2D when 3D isn't allowed. Tests should cover toggling with a null viewpoint and a forced exception that leaves `Is2DMode` equal to `IsMapShown`.